Data synchronization and saving rely on entity and sync-state enum names that no longer line up with the enums the framework currently defines. The most visible symptom is that saving only collects newly added entities, so edits and deletions never reach the server. Sync may also fail to start for app-initiated runs or for channels that have never synced. Freshly loaded entities may show up as pending local changes. The services should use the current state names so every kind of pending change is saved and synced.

Right now the sync routine starts data synchronization only when the action is `SyncDataAppInitiated` or `SyncDataUserInitiated`. A channel with no unsynced new or deleted items proceeds only when its state is `NeverSync` or `LastSyncSuccess`. After entities are attached, those in `Unmodified` or `New` state get `AcceptChanges` so they don't count as local edits. Elsewhere, merge logic switches on `EntityState.None`, and both `SaveChangesAsync` and the local-load event count rely on `FindEntityState.Added`. The cause is probably that these names no longer match the current enum definitions. That would explain why saving picks up only added items and skips modified and deleted ones.

I'm mapping each reference to its current member by meaning, not by spelling. App-initiated sync becomes `SyncData`, and the never-synced channel state becomes `Ready`. Both `Unmodified` and `None` mean an untouched entity, so both become `EntityState.Unchanged`, and `New` becomes `Added`. The `FindEntityState` filter becomes `AnyAddedModifiedOrDeleted` so modified and deleted entities are included. The edge case to watch is `None` in the merge switch. It guards the branch that merges server values into untouched local items, and a wrong mapping there would overwrite real local edits. Other usages elsewhere in the project still need a look for the same old names.

Tests should check four things. An app-initiated sync actually runs. A channel that has never synced gets synchronized. Entities loaded from storage do not appear as pending changes. `SaveChangesAsync` sends added, modified and deleted entities together.